Replications can only be run on runners we start and configure ourselves. There is no way to use replication runners already running on other machines on the local network. I want the host to find those runners by itself when discovery starts: it should send a network-wide request and also notice runners that announce themselves later. Each runner should be added once as a node the dispatcher can use, and discovery should go on until it is shut down. With verbose logging on, each runner found should be reported, so users can see which machines joined.

This file ends with an AddInRegistry namespace that has nothing for finding runners over the network. The dispatcher works through IReplicationDiscovererFactory, so the new option should be another factory of that kind. Its discoverer exposes an observable of ReplicationNode and a StartDiscovery entry point. Where the existing factories are chosen and built still needs a look, so I can wire this one in the same way. I keep the constructor taking the model context, the concurrency limit, the runner option and the verbose flag, so it probably matches how the other factories are built. For now only verbose is used: it decides whether downloadProgress gets a line saying which runner was found.

The protocol is already defined in UdpDiscovery. It provides the broadcast port, the discovery request text, and TryParseReplicationRunnerUriPayload for turning a runner's announcement into a Uri. Runners announce when they start and when they are asked, and they announce to that same port. That rules out the obvious shortcut of sending the request and reading replies on a throwaway port: it would miss runners that start later. So the discoverer binds a listener to the broadcast port with ReuseAddress set, because runners on the same machine bind that port too. It starts receiving first and only then broadcasts the request from a short-lived sender with EnableBroadcast. That order keeps a fast answer from arriving before anyone is listening.

Since we listen on the port we broadcast to, our own request comes back to us. Anything the parser does not accept is skipped, and that covers the request. Packets of 2048 bytes or more are not decoded at all, matching what the runners ignore. After each packet the receive is armed again. ObjectDisposedException from EndReceive means the discoverer was disposed, so the loop just ends. A SocketException is passed to every observer through OnError and the loop stops.

Each address is recorded in a case-insensitive set under a lock, so a runner answering the request and also announcing on startup yields one node, not two. For a new address I build a NetTcpBinding with security mode None and MaxReceivedMessageSize set to int.MaxValue. I then create a DuplexChannelFactory channel to IExternalReplicationRunnerNode, using an InstanceContext around a fresh callback client from proxyFactory. That channel is wrapped in a ReplicationNode keyed by the address string and pushed to a snapshot of the observers. I take the snapshot under the lock so OnNext runs without holding it. Nodes are not replayed, so callers must subscribe before calling StartDiscovery. Subscribing returns an unsubscriber that removes the observer. Dispose clears all observers and closes the listener, which ends the receive loop.

I use a hand-written observable instead of pulling in a reactive library. The needs are small: add, remove, snapshot and notify. The dispatcher only consumes IObservable, so a light list with a lock is enough.

Tests should send an announcement packet to the port from a fake runner and expect exactly one OnNext. Sending the same address again, or with different letter case, should produce no second node. The discovery request itself, a malformed payload and a packet of 2048 bytes should produce nothing. After Dispose, further packets should raise no nodes and no exceptions. With verbose on, the log should get "Found replication runner at" followed by the address; with verbose off, nothing should be logged.